The geometry tooltip card can look up the visual tree from an element, but it cannot look down into a container to find a nested element of a given type, such as a part built by a template. Features that must reach such an inner element in the card have no reliable way to do it.

The card class already has a helper above this spot that walks and returns null when nothing matches, and it registers a QuestionBadge attached property that holds a Button. What is missing is the downward direction: a generic depth-first search over VisualTreeHelper children that returns the first descendant of type T. I prefer the visual tree over LogicalTreeHelper because template-generated parts only exist there. SmartSpreadsheetGrid.FindGrid does something similar, but it is private and tied to DataGrid, so a small generic helper local to this class fits better than reaching into that code.

The search is pre-order and returns the first hit, so which match wins depends on tree order. It never tests the root itself, only its children. Unlike FindGrid, it does not check for Visual before calling GetChildrenCount, so callers should probably pass only visual elements. Before the template is applied, the children are not there yet, so a null result is normal and callers must handle it. A test should cover three cases: a nested match is found, a missing type gives null, and the root is not returned even when it has the type asked for.